Sender lines that data_SENDER writes do not read back with the same values. A default sender's factor/offset does not come back as written, and a comment comes back with an extra leading space. A written file should reload without losing or changing any field.

Parsing splits a sender line on spaces and expects six tokens before an optional comment. The default factorOffset is "0 0", which has a space in it, so it probably splits into two tokens and shifts the source and comment fields on read-back. Changing the default to "0/0" keeps it to one token and matches the slash form the receiver side uses, such as "1.000000/0.000000". I prefer fixing the value over teaching the parser to merge two tokens, which would be ambiguous. For comments, the parser keeps everything after the first ';'. Write puts a space after the ';', so the comment picks up a leading space.

I strip exactly one space when the rest begins with "; " and otherwise keep the old single-character skip. Hand-written ";x" lines still work, a comment that starts with two spaces keeps one of them, and "; " alone gives an empty comment. The comment is still only looked for when there are more than six tokens. The file reader also has to accept the "SENDER" tag that Write emits, and the receiver format needs similar fixes. A test should write a sender with a two-word comment and a default sender, parse the file, and check that every field matches, including an empty comment and "0/0".